The game timer code is full of misspellings that make it awkward to read and search. The elapsed-time field and its public property are spelled "Runnig", the method that switches the timer on is called "Runnnig", and a local canvas scaler is just "ss". The public property is used from the completion panel and the play tests, so the typo leaks across the codebase. Please fix these names so the code reads correctly and the public property is spelled RunningTime. Timing, scoring, the one-second start delay and the error penalty must not change.

GameTimer keeps elapsed play time in a private float, _runnigTime. It exposes that value through a public RunnigTime property, adds Time.deltaTime to it in the update loop while the game is unpaused and the timer flag is set, and uses it for the progress bar over 240 seconds, the mm:ss text, GetStarCount's thresholds and the 10-second TapError penalty. StartTimer schedules a method named Runnnig after one second via Invoke and writes the same word to the crash log. That method only sets _isRunningTimer to true. In Start, the CanvasScaler is held in a local called ss. None of this is wrong in behaviour. The names are simply misspelled or opaque, and the public one spreads the typo into every caller.

I'll rename the field to _runningTime, the property to RunningTime, and ss to canvasScaler. For the invoked method I'll use StartRunning instead of a corrected "Running". "Running" reads like a state, and it sits awkwardly beside the _isRunningTimer flag. The method performs an action, and StartRunning says so and pairs naturally with StartTimer. The main trap is that Invoke takes the method name as a string. The compiler will not catch a mismatch. If I rename the method and miss the string, the timer silently never starts. So the Invoke argument must change together with the method, and I'll update the CrashLog text too so logs match the code.

Other code has to follow. CompletePanel reads the property to report complete_time, and StartTests and PlayTests read it in assertions. All of these must switch to RunningTime. I'm doing a few similar cleanups nearby while I'm in here. OnApplicationPause's parameter becomes pauseStatus, and the hint event's ids array becomes values. GamePanel listens for a message spelled "DestoryGamePanel". Correcting that string is only safe if every place that broadcasts it is renamed too. Otherwise the panel stops tearing itself down, so I still need to search the project for that literal before finishing. The same kind of search for "Runnnig" is worth doing in case anything else invokes it by name.

On edge cases, the renamed field is private and not marked for serialization, so scenes and prefabs should hold no stored value under the old name. The property is probably not serialized either. SetRunningTime still truncates to an int, and I'm leaving that alone since this is a naming pass.

The existing tests are the right check. StartTests runs two seconds after start and expects RunningTime between 0.5 and 1.5. That pins both the one-second Invoke delay and the fact that the string-invoked method is still found; a broken name would leave the value at zero. PlayTests expects three wrong taps to add 10 seconds. Together they cover the property rename and the penalty path with no change in behaviour.